The tutorials opened from the main menu can only be checked for their first couple of events. Choices in tutorial events do not move the tutorial on to its next step, and nothing brings the player back to the menu when a tutorial is done or opens the next one. The tutorials should run through all their steps to the end, return to the menu and unlock the next tutorial, with a test that follows a whole run.

The tutorial test in this file opens tutorial 0 from the menu and then runs a fixed "wait 30". It checks that the Main scene is active, that teachingOpening is 100, and that event 13000 shows with the walking hint. After two presses of Alpha1 it expects 13004 and then no event showing. It then adds and removes missions 1 and 2. It ends there, because MassageWindow's choice handling covers the result columns only up to 10, the favor change. An event choice cannot set a tutorial step or finish the tutorial, so the test has nowhere further to go.

I am teaching the event handling to read column 11. A positive step sets DateFile.teachingOpening and shows the listed hints. A step of -1 raises teachingId to teachingOpening / 100, using Max so that replaying an earlier tutorial never lowers it, saves the system settings and loads the menu. With that in place the whole run, plus the studying tutorial, belongs in a test class of its own. It waits until a scene has loaded rather than for a fixed wait, and it carries its own helpers. Extending the test here would repeat its opening steps and its mission checks, so I remove it from this file and move the mission checks into the new run. The MiscRulesTests fixture stays as it is.

The new test should pin teachingOpening moving through 101, 102 and 103 as the horse is taken and equipped and the actor menu is closed. On return to the Menu scene it should see teachingOpening at 0 and teachingId at 1, with only the first end marker shown. It should also see no engine errors.